Localized strings are still resolved through the old ResourceLookup accessor in places such as the board info view model's fixed name and weight attribute labels and its add-attribute input dialog. That accessor is being retired project-wide. These call sites should use the current localization accessor so the code keeps building and the strings stay the same.

Right now BoardInfoViewModel builds its fallback name and weight items from ResourceLookup.String.File_Name and ResourceLookup.String.BoardWeight. Those fallbacks keep the list exactly name then weight. The add-attribute flow opens an InputDialog whose prompt and title come from ResourceLookup.Message.InputAttributeName and ResourceLookup.String.AddAttribute. Other view models and dialogs are moving to LM.Message, LM.String and LM.GetResource for the same lookups. So the cause here is only that this file still names the old accessor.

I'll swap only the accessor prefix and keep every key, the Renrano_.Message wrapper, and the dialog's CanDoOkType unchanged. That leaves the text the user sees the same, assuming LM exposes the same keys, which I should probably confirm. I'm not adding an alias or shim for ResourceLookup, because the sibling files do a straight rename. A compile of this file plus a quick check that both attribute labels and the dialog prompt still show the right text is enough verification.